The grid cell's third value is named "Efficiency", but it actually holds the thrust loading KT/J². Readers of the propeller table and the advance-ratio solver are misled about what is stored and compared. The property should carry a name that says what the value really is.

PerformancePoint keeps ThrustCoefficient, TorqueCoefficient and a third value exposed as Efficiency. The table builder fills that slot with kT / (advanceRatio * advanceRatio). At J = 0 the result is infinite, so it is clamped to double.MaxValue. SolveAdvanceFromThrust then scans along J, stops at the first column whose value drops to or below tableLoading, and interpolates J from it. None of that is propeller efficiency, which would come from KT, KQ and J. The class comment even says efficiency is "stored as given", which hides the mismatch.

I'll rename the backing field and the property to thrustLoading and ThrustLoading. I'll also rewrite the summary to say it holds KT/J², stored as given and not computed from the two coefficients. I prefer this to adding a real efficiency computation, because the solver depends on this exact quantity and its ordering. Every use must move in the same step. That covers the two scan loops, the interpolations, the constructor initializer and the infinity check in the builder. Other readers of Efficiency probably exist and still need a search. Behaviour does not change, so a test should confirm that the solved advance ratio and the double.MaxValue clamp at J = 0 are unchanged.